A failed reconnect in the USB bulk layer can leave the device lock held, so every later call to that device hangs. A flash failure during firmware update is swallowed: the update looks successful, and the module is left with a changed timeout and its Modbus thread stopped. The old-firmware check for CM modules compares version strings as text, so "1.10.0" is treated as older than "1.2.55". One CMINFO retry loop may never end. Reconnect failures should release the device, flash failures should restore the module and reach the caller, and versions should compare numerically.

Most public calls in this class take _pool with WaitOne, check getConnectionState(), and call internalReconnect(DeviceNr) when the link is not Connection_OK. In many methods, such as the FC20, ReadString, WriteEE_L, Write32Konfig_L, WriteDLS_L, Read32Konfig_L and ReadStringv2 paths, that reconnect runs before the try block. The existing try/catch/finally there probably handles the Release. The FC03, FC04, CANInfo and NFO paths have no try at all. If internalReconnect throws, the semaphore slot is never given back, and the next caller for the device waits forever. That is the main cause of the hang.

I use two fixes because the methods have two shapes. Where a try already exists, I move the connection check and reconnect inside it, so whatever release that try already does also covers the reconnect. I still need to check that each of those blocks actually releases _pool on every exit path, not only on success. Where there is no try, I wrap only the reconnect: the catch releases _pool and rethrows. Putting the whole body in a new try/finally would be tidier. But those methods already call _pool.Release() on their normal path, and I don't want to risk a double release, so the narrow wrapper is the lower-risk change.

In the CMINFO read loop, the try path marshals the structure and reads USBBULK_Status() but never advances trycount. If the status keeps reporting a failure without throwing, the retry limit is probably never reached. Incrementing trycount after the status read bounds the loop whenever the attempt gets through the try without throwing. I should confirm the catch branch also increments it, or an exception would not count at all.

The CM version check uses tVer.CompareTo("1.2.55"), which is a string comparison. The existing comment itself admits that "1.2.9" ranks above "1.2.55" and "1.10.0" below it. Switching to new Version(tVer).CompareTo(new Version(1, 2, 55)) compares each part as a number. One edge case: a tVer that is not a valid version string, such as one with a suffix or an empty value, now throws where it used to compare quietly. A two-part string like "1.2" parses and ranks below 1.2.55, which is right. mIsOldVersion is still only ever set, never cleared, and I update the comment to describe the new behaviour.

In both flash regions, including the one in updateNewModules, the catch after the flash phase is empty. An exception there leaves the module running with the changed timeout and without MBM_ThreadGo, and the update carries on as if nothing happened. The catch should call SetTimeout(DefTimeout), send MBM_ThreadGo to canId, and rethrow, so the flash failure reaches the caller. The EEPROM phase keeps its silent catch, and the summary comment has to say that. The manager layer must change as well: it now wraps firmwareUpdate, restarts the live data refresher, raises FIRMWARE_UPDATE_CANCLED with the message, and returns instead of reporting the update as finished. If SendCommand itself throws inside the catch, the original exception is lost. I accept that for now.

Tests should cover these cases. Make internalReconnect throw once in each affected method, then check that a second call does not block. Check that "1.10.0" is not flagged as old while "1.2.9" is. Check that a CMINFO status that keeps failing ends after the retry limit. Check that a flash exception restores the timeout, sends ThreadGo, and reaches the manager as a cancel event rather than a finished one.